The Save overloads in CacheEvents are cluttered with casts that do nothing, such as casting null to string and a FileStream to Stream. This noise makes the code harder to read. The overloads should read plainly and behave exactly as they do now.

Every Save overload funnels into SaveToStream, either directly or through Save(string, bool, string). Along the way they pass null cast to string, or a FileStream cast to Stream. Neither cast changes which method is called: a FileStream is already a Stream, and the string-first three-argument Save is the only one it can reach. The same cleanup is running across the project, in places like PdfStream and ImageFileReader, so I am keeping this file consistent with them rather than leaving it as the odd one out.

The one real risk is a bare null becoming ambiguous. That happens if some other SaveToStream or Save overload takes a different reference type in the third position. I still need to check the rest of the partial class for such overloads before I drop the casts. If the class compiles cleanly, behaviour is unchanged. A test should pin down that saving to a path and saving to a stream, with both flag values, still produce identical output.